The currency rate panel misbehaves in three ways. Search always returns at most ten rows, whatever page size is asked for. NEXT and PREV cannot move off the current currency, so NEXT from EUR never reaches JPY. UPDATE does not apply the data-permission condition to the rate table properly. Search, navigation and updates should all respect what the user asked for.

Right now the search query sets objrs.Top to a fixed 10, so the caller's objEventArgs.Top is ignored. I want the limit to come from objEventArgs.Top plus NextKey. NextKey is probably the extra row used to tell whether more results follow, and that fits a request for 15 giving 16 rows. A test should check that count after 20 more MYR rows are inserted.

In the retrieval path, the default condition adds CCY_CODE equality whenever the entity carries a code. For NEXT and PREV that keeps the cursor on the same currency, so it reports DataEOF or stays put. I only skip that filter when UDEF_CODE is NEXT or PREV. Other lookups, such as CCY_CODE-based LOOKUP, keep it. A test should show NEXT from EUR landing on JPY while NEXT from USD still ends in DataEOF. For UPDATE, _DataPermission.UpdateCondition runs without TABLE_NAME being set. It probably cannot build a proper access condition without it. I set it to "CCYRTBH" first, so an update on a row the user may not touch should come back as DataNotFd.